The profile editor in AlfaDesign still refers to value types, a toolbar button operation and a log subject by names that no longer match the naming the rest of the code base is moving to. Across the projects, the same concepts are spelled several ways: stringV, vtString, Bool and so on. The file should use the same names for value types, button operations and log subjects as everywhere else. This keeps it building alongside the other modules and keeps the code readable. The grid, the toolbar buttons and the logging must behave exactly as they do today.

The editor builds its data set in GetDataSet. It adds NAME, DESCRIPTION, GUIDE_PAGE, VIEW_SCHEME and HELP_INDEX as AlfaValueType.stringV, TYPE as intV, and ANONYMOUS, USEARIA and ADMINISTRATIVE as booleanV. A second group of columns, from CUSTOM_HELP_INDEX through CHECKFEEDBACK_ENABLED, is added inside one try block. Any failure there is logged with LogHelper.WriteDebug under LogSubjects.SERVICES. The display-only TypeName column is also a stringV, both here and in the earlier method that derives it from TYPE. The Edit toolbar button is created with ButtonOperation.Properties and the flags false, false. New and Delete use different flags.

The need comes from the shared enums. The same value type goes by booleanV in this file, vtBool in another, and Bool in a third. Elsewhere the code already writes AlfaValueType.String, Integer, Time and Enum. The log subject has the same problem: this file says SERVICES, other code says ServerLog. Button operations appear as Properties, RefreshOnlyDataPart, CallForm and NoRefresh. These are being unified into one set of names. So this file should switch to String, Integer and Boolean, to LogSubjects.Server, and to ButtonOperation.Edit, which matches the meaning of the Edit button. The same rename goes through the other modules at the same time.

I could leave the old names in place as aliases. I prefer to rename at the call sites. Aliases would keep the same confusion alive, and the rest of the code is being moved to the single names anyway. Each replacement here is one-to-one, so no logic has to change.

A few points need care. First, I should confirm that Integer stores TYPE the same way intV did. The later code reads TYPE and maps it to the enum name shown in TypeName, so a change in storage would show up there. Second, Boolean has to keep the same default and comparison behaviour for the flag columns that the profile fields are written into. Third, moving from SERVICES to Server may change where these debug messages are routed or filtered. That needs a look, but the calls stay at debug level and keep their other arguments. Fourth, ButtonOperation.Edit has to mean what Properties meant to the toolbar. I will leave the AddButton arguments (null, the translated "Edit", false, false) as they are, so the button keeps its starting state, which differs from New and Delete. Finally, the single try block stays as it is: if one column in that group throws, the columns after it are still skipped.

Beyond this file, every other use of the old names has to move too. That includes the ITPlanSolution code, which uses vtText, vtInt32, vtBool and vtDateTime, RefreshOnlyDataPart, CallForm and NoRefresh, AlfaDbRestrictedUserType.Read and ServerLog. It also includes the Briritor extension, where IsEligible and the property table use Bool. Until all of them are renamed, the projects will not build against the unified enums.

A test should build the profile data set and check that every column keeps its type: text columns as strings, TYPE as an integer, and the flag columns as booleans. It should check that TypeName shows the enum name for each profile, including a profile whose type is undefined. It should also check that the Edit button is created in the same initial state as before and that its click handler is still wired up.